The push-notification component never asks the OS for remote notifications, so no device token is ever sent to the push server. Apps on iOS cannot receive pushes. Also, the server URL must be settable from outside so tests and the demo can point at a local server.

Right now RRPushNotification's Start only marks the object DontDestroyOnLoad, and Update is empty. StartJob and the tokenSent flag exist, but nothing ever registers for notifications or posts a token. SERVER_URL is private static, so callers such as a test harness or the demo program can set APP_NAME but cannot change the endpoint.

I'll register for Alert, Badge and Sound in Start. The token arrives asynchronously, so I'll poll NotificationServices.deviceToken in Update. Once it is non-null, I'll build a form with the encrypted hex token (SimpleTripleDes of ByteArrayToString) and APP_NAME, start StartJob, and set tokenSent so it posts exactly once. Making SERVER_URL public static lets the demo and the tests redirect it. A test should run a few frames and assert a single post for the app name. It should also check the success log and that the token decrypts back.